Saving a screen grab of the scope panel always writes PNG data, whatever file name the user picks. A file called "scope.bmp" or "scope.jpg" then holds PNG bytes under the wrong extension. The saved image should be in the format its extension names.

Right now SaveScreenGrabOfPanel copies the panel's client area from the screen into a bitmap and then calls bitmap.Save(path, ImageFormat.Png) regardless of the path. The save dialog lets the user type any name, so the extension and the file contents can disagree. Other tools may refuse such a file or treat it wrongly. The fix is to look at the path's extension and pick the ImageFormat to match. I use Path.GetExtension and lower-case it, so ".BMP" and ".Jpg" also work.

I map ".bmp" to Bmp, and both ".jpg" and ".jpeg" to Jpeg. Any other extension, or none, stays PNG, so current callers behave as before. The doc comment should name the three formats. The existing test should keep asserting that a ".png" path gives a PNG of the panel's size. It should then save to a ".bmp" path and check that the file starts with the "BM" signature.